In the Excel field mapping dialog, sorting the grid (for example clicking a column header to sort Z to A) makes the row buttons act on the wrong row. With the grid sorted, "Create Selected Field" can create an ACT! field for a different spreadsheet column than the one highlighted, and "Clear Mapped Field" can erase another row's destination. Cell edits that enforce "map each field once" can also clear the wrong row. Every action should apply to the row the user sees focused, whatever the sort order, so that saved maps match what was chosen on screen.

FieldMappingExcel binds its grid straight to dtMappings, and several handlers treat a grid row handle as an index into dtMappings.Rows. buttonCreateNewField_Click reads the column name through FocusedRowHandle. The create loop skips rows by comparing the loop index i with FocusedRowHandle. gridView_ContactMap_CellValueChanged takes e.RowHandle as the changed row's index. The class comment even admits this holds only while the view shows rows in table order. Once the user sorts, handle and table index drift apart, and the wrong DataRow is read or written.

The fix is to stop assuming the two numberings are the same. Where a handler only needs the row, I fetch it with gridView_Mapping.GetDataRow(handle). Where a table index is really needed, such as in the uniqueness loop or in the contact dialog's CreateNewACTField call, I turn the row into its index with dtMappings.Rows.IndexOf. For the single-field check in the create loop, I compare DataRow references instead of integers. I could turn off sorting on the grid, but that takes away a feature users rely on with wide sheets. Remapping through the view is the smaller and more honest change. The contact FieldMapping dialog has the same pattern, so I apply the same treatment there and update the class and handler comments so they stop describing the old limitation.

A negative handle has no data row, so the create handler still needs a focused row, and I adjust its comment to say that. I also need to check the clear, remove and enable-button handlers in this dialog, because they probably index by FocusedRowHandle too.

The test should open the dialog on a sheet with "First Name", "Shoe size" and "Hat size". It presses Load Map while no map exists yet, and the grid must be kept. It then sorts $ColumnName descending and moves the focus off row 0 and back, so the focus-change handlers fire. "Create Selected Field" must then create only "Shoe size" among the " size" fields. After that, "Create ACT! Fields" creates the rest. Clearing row 2, which shows "First Name", must empty that row only. After saving, the map should read "First Name|", "Shoe size|Shoe size" and "Hat size|Hat size". The test also checks that exactly four prompts were answered.